The resolution converter in the math dialog has to convert a resolution width at the chosen position, not treat the entry as an ordinary axis value. When a unit has no resolution formula, the answer box should explain why, instead of the dialog failing.

The X-axis base controller is gaining a virtual UpdateResult that calls toUnit.ConvertValueTo on the input and shows the result through DisplayResult. That is right for a position but wrong for a resolution. A resolution width depends on where in the spectrum it sits, so its value in another unit cannot come from a plain value conversion. This dialog already offers ConvertResolutionToWavenumbers and ConvertResolutionFromWavenumbers, plus a position-unit combo, m_cb_ResPositionUnit. So I override UpdateResult to go from the source unit to wavenumbers and then to the target unit, evaluating both at the selected position. I will not add a special case in the base class for resolution.

SpectralResolution does not only raise ConversionException. It probably throws ArgumentException or NotImplementedException for units it cannot handle, so I catch all three with an exception filter and put ex.Message in m_lbl_Answer. A test should check a known round trip through wavenumbers, check that an unsupported unit pair puts a readable message in the answer box, and check that the G10 result reads back correctly through OutputValue.